The solution no longer builds. The main window code and several ini-reading helpers reference system-name constants that the command-line class does not expose under those names. They also pass a buffer length using a member that StringBuilder does not have, and the window's base type `Window` resolves ambiguously. I want the project compiling again without changing behaviour. Each system name (RC 80/90, FN 70/80, FNSS, FNSS2, ST4, RCSS, RCSS2) should still drive the same file-format list and draw option. Every ini lookup should still pass its real buffer size to GetPrivateProfileString.

Right now the constructor of MainWindow picks the file-format entries and the initial draw option by comparing `_cmdLine.SysName` against flat constants such as `CommandLine.SYSNAME_FKSRC80`, `SYSNAME_FKSFN70` and `SYSNAME_FKSST`. The command-line class instead groups these strings in a nested `SYSNAME` class with short names: `RC8` is "FKSRC80", `RC9` is "FKSRC90", `FN` is "FKSFN70", plus `FNSS`, `FNSS2` and `ST` ("FKSST"). So the flat names do not resolve. The same flat names also appear in the RC-data message selection and in the two places that choose between the ".k8r" and ".k9r" command extensions, so all of these fail to compile.

I'll point every comparison at the nested members, one for one. SYSNAME_FKSRC80 becomes RC8, FKSRC90 becomes RC9, FKSFN70 becomes FN, FKSST4 becomes ST4, FKSST becomes ST, and RCSS, RCSS2, FNSS and FNSS2 keep their suffixes. The one gap is FKSFN80, which the first IFC-only branch tests but which has no counterpart in the nested class. I'll add `FN8 = "FKSFN80"` there next to `FN` rather than drop the check. Dropping it would silently push FN80 users out of the IFC branch. I considered reintroducing the flat constants as aliases instead. But the nested class is clearly the intended shape, and other callers probably already use it, so aliases would just leave two names for each value. I still need to check that ST4, RCSS and RCSS2 carry the same strings the old names implied. Since these values are compared against command-line input, a changed value would change branching.

The second break is the buffer size passed to GetPrivateProfileString. Every call passes `bufResult.Clordaria`, or the same member on `sPathName`, `strBuffer`, `s` or `status`. StringBuilder has no such member, and the meaning is unclear anyway. The intent is plainly the buffer's allocated size, which is `Capacity`. In `ReadIniFile` that is the 1024 the builder is constructed with. This has to change everywhere the pattern occurs, not only here. That covers the static ReadIniFile in the ZENSARA namespace, the property-section reader that splits keys on '\0', its own ReadIniFile, and the loops that read the SLAB, WALL, BEAM, COLUMN, FOOTING, SPACE and SHIAGE sections. I'll search the whole solution for the token so none are missed.

The third break is `MainWindow : Window`. With `using JALTATOR;` at the top, `Window` probably resolves to more than one type. Fully qualifying it as `System.Windows.Window` removes the ambiguity without touching the usings, which other code in the file probably relies on. The XAML side should already declare the same base, but I'll confirm the partial classes agree.

Behaviourally I want nothing to move. One spot needs care: for FNSS and FNSS2 the constructor rewrites `_cmdLine.SysName` to the FN value. Later checks then see "FKSFN70", so the rewrite must keep assigning the same string. The `IndexOf(ST) >= 0` check is a substring match, so ST4 still takes the ST branch there after falling into the ST-BRIDGE-only format list. That ordering is unchanged.

For tests, I'd pin down the format list and selected draw option per system name. FN80 should get IFC only. ST4 should get ST-BRIDGE only and select drawOptionST. FNSS should end with SysName equal to FN and the finishing-schedule label. I'd also check that RC90, ST4, RCSS and RCSS2 choose ".k9r" while RC80 keeps ".k8r". For the ini helpers, a test should read a value with a known key and confirm the full string comes back, to show the size argument is the real capacity.